Two of the line style names are misleading. "Plain" really means a solid line. "TransparentIfCamVisible" really draws solid when the camera looks against the reference direction and dashed otherwise. The styles should have names that say what they draw, so that callers pick the right one without having to read the renderer.

The renderer switches on Style. The Plain style renders _verticesSolid as a solid polyline. Dashed and TransparentIfCamVisible both build dashed geometry in SetStyle. At render time, TransparentIfCamVisible takes the dot product of the camera look direction with ReferenceDir. It draws solid when that is negative and dashed otherwise, so "transparent" is simply wrong. SetStyle also falls back to Plain when dashLength is approximately zero. I'm renaming the enum members to Solid and CameraDependent. A compatibility alias would keep the old misleading names around, so I'm not adding one. I'm not changing behaviour: the zero-dash-length fallback still forces the solid style, and CameraDependent still shares the dashed-geometry creation with Dashed.

The enum itself lives elsewhere and has to be renamed too. Every caller that sets these styles needs updating, and that probably includes UI or settings code. Anything that persists the style by name, such as serialized scenes or config files, needs a look, because old stored values would stop parsing. A test should check that SetStyle with a zero dash length yields Solid, and that CameraDependent still produces dashed vertices.